Slide-to-jump handling in the dot controller sometimes throws a null reference and breaks play. It happens when the object being checked for a "Jump" name is missing, or when a color-mixing cell has no mix dot assigned. These cases should be skipped quietly, so play continues and the error log stays clean.

Right now, the else branch that decides whether to start MoveSlideToJump reads Obj.name straight away. If Obj is null at that point, it throws. The color-mix path has a similar problem: it pulls ColorMix from ColorMixing2Controller, calls GetComponent on it, and then reads colorMix_Dotcontroller.DotComplete.Count. Nothing checks whether ColorMix is set, or whether it carries a DotController. Either gap ends in a null reference, probably while the level is being rebuilt or objects are being torn down.

I'll add null guards at these spots instead of restructuring the flow, because a missing object here just means there is nothing to jump to, so skipping is the right behaviour. The other fixes going in alongside (EffectPool materials, JumpDotController's dontSetColor, MakeLevel's DelayDestroy cancellation) are separate. Tests should assert that Host.Errors stays empty through level transitions and jump-dot interactions.